The SupplierInvoiceLine event provider never tears down its COM event subscriptions. Its Dispose says it calls Finalize, but there is no finalizer doing the work, so the connection point and sink cookies stay live after disposal or collection. Disposing, or letting the object be collected, should unadvise every sink and release the connection point, and cleanup failures must never crash the process.

Today the provider keeps m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each holding an m_dwCookie from Advise. Dispose's comment says it calls Finalize directly and then suppresses the runtime's finalizer call. The class defines no destructor, though, so nothing unadvises the sinks or releases the RCW for the connection point. I'll add a destructor, which is where Dispose expects the cleanup to live. I'll keep it rather than moving the logic into Dispose because the comment already routes Dispose through Finalize. It also has to run when nobody calls Dispose.

The destructor locks on this and only acts when m_ConnectionPoint is non-null. It unadvises every helper's cookie, calls Marshal.ReleaseComObject, and then nulls the connection point and the list. Nulling both makes a second run a no-op. The whole body is wrapped in a catch-all. On the finalizer thread an exception from a dead COM server would end the process, so swallowing errors is deliberate. Tests should check three things: disposing after advising unadvises every cookie, a second Dispose does nothing, and a throwing Unadvise does not escape.